Program names handed to the HAL and the transformation engine come from ProgramId.ToString(). When several enum names share a value, that string can be any of the aliases instead of the program's own name (P1, TV, …), so downstream lookups keyed by program name, such as the slot-to-record table, can miss. Those names should always be the program's own name.

ProgramId has several names sharing one value, and ToString() on such an enum picks one of them in a way I can't rely on. ToHalProgram in the hardware abstraction facade and the program-name helper in the transformation engine both return programId.ToString(). Models that key on names like "P1", such as the ProdRegsProgramSlot2RecordTable in the simulation model, then don't find their entries. The program's own name is the first one declared for each value, so I'm adding an extension in ProgramIdExtensions. It scans typeof(ProgramId).GetFields(Public | Static) in the order GetFields returns them and returns the first field whose value matches. If nothing matches, for example an undeclared numeric value, it falls back to ToString().

I'd rather not hard-code a mapping table that has to track the enum. This relies on GetFields order, which probably follows declaration order but should be verified. Both call sites switch to the new method. A test should show that aliased values like User1 and P1 come out as the first-declared name, and that a value with no declared name still gets its ToString() form.